On Mono the article tree editor does not work properly. The grid loses the column settings it gets on load, so the wrong columns become editable. Selecting rows can throw an exception while the table is being bound. The filter boxes above the columns are not placed. Several things should work the same as on Windows: dragging a selection of articles onto a group in the tree should assign all of them, and a shop group typed into a cell with F2 should be saved the same way a drop is. Without these fixes the editor is unusable on Linux.

In `LoadDataGridView` the code sets `bsArtikel.DataSource` to the Artikel table, sets the grid's `DataSource` to the binding source, and then configures the generated columns. On Mono the grid binds a second time when its window handle is created. That second binding produces fresh column objects, so every setting applied in between is lost. The simplest fix is to force handle creation before binding, by reading `dgvArtikel.Handle` at the top of the method, so the later binding is the final one. Reapplying the settings in a binding-complete handler would also work, but it is more code and would still run on Windows. Touching `Handle` first costs nothing there.

`bsArtikel_PositionChanged` checks only `bsArtikel.Current != null`. On Mono, binding a filled table raises this event while the position is still -1, and reading `Current` then throws. Checking `Position >= 0` first, and keeping the null check, covers both platforms.

The grid uses `EditProgrammatically`, and `dgvArtikel_CellBeginEdit` is empty. A shop group changed through F2 therefore only updates the DataRow and never reaches the save path that a drop uses. I'll add a CellEndEdit handler. It takes the row's `DataBoundItem` as a `DataRowView` and calls `WriteGruppenSelectLineArtikel` on its Row, so an edit and a drop end the same way. The bound item should always be a `DataRowView`, because the grid is bound to the table through `bsArtikel`. For dragging several rows at once I'll turn on the grid's multi-row drag option in the designer setup, next to the other `AllowUserTo…` flags.

The filter helper in the other file places its boxes with `GetFirstColumn` and `GetNextColumn`, and on Mono these return null. It has to walk the visible columns by `DisplayIndex` instead. A test should check that:
- Artikelnummer is read-only and Shopgruppe stays editable after load.
- The Shopgruppe filter box sits at the grid's left edge plus the row header width plus the first column's width.
- Dropping two selected articles on group 10 gives "10" and "20,10" and updates GeaendertAm.
- Delete on the selected node's articles clears the group again.